Two test helpers each lay out a common enemy the way its prefab is built: the sword man builder in one file, and the generic enemy builder here. The generic one builds the collider, collision, entity, GFX child, sprite, animator and profile wiring, and the sword man builder repeats every step with fixed values. Any fix to how enemies are laid out has to be made twice, or the two drift apart. The layout should be defined once, and both the sword man and other enemies built from that one definition.

The generic Enemy<T> here creates a root object named after typeof(T).Name on the enemy layer at height 0.05. It adds a BoxCollider2D of 0.8 by 1.8 offset up by 0.9, an EnemyCollision, an EnemyInGameEntity with its id, and the T state machine. It then makes a GFX child with a blank sprite and an Animator whose controller is looked up from EnemyAssets by the type name without "Enemy". Last it wires the profile, character type, common profile and state list. The SwordMan builder in the stage file does all the same steps but fixes the controller, profile, character and states. That is the duplication.

I'll turn the stage file's body into a general Stage.Enemy<T> that takes y, the controller, profile, character and states, and have SwordMan call it. The helper here then only needs to supply its own pieces: the 0.05 height and the controller from EnemyAssets. I'm not moving the stage file onto this helper, because its controller comes from Controllers rather than EnemyAssets and its y varies. With only the forwarding left, the helper becomes private. Any callers outside this class need checking before that goes in.

One visible difference: the shared builder names the root typeof(T).Name with "Enemy" stripped, where this helper used the full type name. Enemies built here will be named like "SwordMan" rather than "EnemySwordMan". Anything that finds these objects by name needs a look. A test should check that an enemy built through this helper still has the collider size and offset, the GFX child with a controller, the profile, character and the given states in order, and that the root name is the stripped one.